Two problems show up with skill items in the skill panel. First, pressing a skill's learn button a second time takes Wisdom again, even after the skill is no longer in the unlock dictionary. Second, when a skill item is disabled and then re-enabled, it stops updating on "refresh_ui_data" messages. A skill should cost Wisdom only once, and re-shown items should keep refreshing.

In `learnstart`, the code checks `need_wisdom` against `player_data.Player_data_instance.Wisdom` and deducts the cost before `finish_skill` starts the coroutine. Nothing checks whether `this.id` is still in `skill_manager.InstanceManager.UnlockDictionary`, so a repeat press charges again for a skill that has probably already been learned. I'll add an early return at the top of `learnstart` when the dictionary doesn't contain the id. That guard stops all spending and UI changes on a second press, which is simpler than handling the missing key later inside `finish_skill`. I'll also update the doc comment to match.

The listener bug comes from the registration lifecycle. `Awake` calls `MessageCenter.AddMsgListener("refresh_ui_data", updatavalue)`, and `OnDisable` presumably removes it. `Awake` runs only once, so after one disable/enable cycle the item never hears refreshes again. Moving the add into a new `OnEnable` pairs it with `OnDisable`, so each enable registers once and each disable unregisters once. The button and text lookups and the EventTriggerListener hookups stay in `Awake`. I should still check that `OnDisable` actually removes this listener, or a re-enable could register a duplicate. A test should confirm two things: Wisdom drops only once over two presses, and an item that was toggled off and on still reacts to "refresh_ui_data".